Web cache requests break when query parameters or search keywords contain spaces, Chinese text or reserved characters, because the values go into URLs unescaped. Regex extraction can also misbehave when nothing matches. Thumbnail preloading ignores the caller's disk-cache-as-response choice. URLs should be well-formed and options respected.

Today the query-string builder appends each pair as raw `{kv.Key}={kv.Value}`. A key or value holding `&`, `=`, spaces or non-ASCII text either corrupts the query or produces an invalid URL. I will escape both key and value with UnityWebRequest.EscapeURL, calling ToString on the value since it is an object. Separators stay untouched. The same problem exists in GetUrl in the other data file, where the search key goes into string.Format unescaped, so I escape it there as well. I leave the numeric page arguments alone.

The regex helper checks `match != null`, but Regex.Match never returns null. A failed match still reports at least one group, so the condition passes anyway. I will check match.Success instead. In Load, the thumbnail request gets diskCache passed as its fourth argument where diskCacheAsResp belongs, which looks like a copy slip. Tests should cover escaping of reserved and Chinese characters, a regex with no match, and the thumbnail receiving diskCacheAsResp.